When a new species is unlocked mid-game, the info text shows "New Species Unlocked" and then the species' name on a second line. Players should see the species itself: the message should appear with the species' picture beside it. Only a species unlock should show a picture; combo texts should show none. The picture should disappear whenever the text is hidden or ends. The picture must be placed in the in-game HUD. Separately, the species shelves should show every species the player has met as unlocked, including after a restart, and not only the species owned from the start.

Today, CheckQueueAndSet takes a suffix and folds it into the entry's text as a second line when it is not empty. An entry carries only its type, text, scale and show time, so nothing downstream can tell that a species is involved. Show sets the text mesh and enables its renderer. The hide path and the end of the timed routine only disable the text renderer.

I want the fifth parameter to mean a sprite name instead. I'll keep the position and type of that parameter so the existing callers that pass the species string still compile. I'll also keep the entry's text as passed. The difference is that the value is stored on the entry as spriteName and not appended. I still need to check that those callers pass a name that exists in the sprite collection. The test expects "c4" for mon_c4, so the caller probably strips the prefix already or has to be made to. This helper is the natural place for the picture: an entry already flows through the queue and the combo-replacement logic. Because of that, a picture travels with its text and is dropped along with it when a newer combo replaces a waiting one. A separate picture API on the controller would have to duplicate that bookkeeping.

For the sprite itself I'll mirror infoText. I'll add a public infoSprite field that, when left empty, falls back to the first tk2dSprite in the children, including inactive ones. One ShowSprite helper will handle it. It calls SetSprite only for a non-empty name, since SetSprite with an empty name would likely log or fail. It enables the renderer exactly when a name is given. Show calls it with the entry's name, and both hide paths call it with null, so a combo shown after an unlock never keeps the old picture. If no sprite exists at all, the helper does nothing, so scenes without a picture keep working.

The HUD setup has to create a SpeciesPicture sprite under bonusUI, placed to the left of the text and starting hidden. The species screen should also refresh its shelves on start. For that it uses the owned list meant for species display, which should include obstacles met and bosses beaten and not only ownedMonomonsList. That covers the restart case.

Tests should pin down two things. First, after drawing a newly unlocked species, CurrentText reads "New Species Unlocked", infoSprite's current sprite is "c4", and its renderer is enabled. Second, with saved prefs for a met flyer and a beaten boss, those shelves are unlocked after a restart while mon_c4 stays locked.